When a new buffer storage is set up through the project services, it gets no flow or return temperature from the system. The user also gets no warning that some buffer inputs will be clamped on takeover. New buffers should start from the system's preset flow and return temperatures. The user should be told beforehand when values will be clamped.

PufferSpProjektDienste is a sealed bag of init-only delegates the buffer mask calls into, for example Sorptionsantrieb, which maps a row to its sorption drive. It offers nothing for the system's temperature presets or for saying that PspEingaben will be clamped when taken over. So the mask probably cannot prefill a new buffer or explain adjusted values. I'll add two more init-only delegates in the same style. Systemvorgaben returns a (Vorlauf, Ruecklauf) pair of nullable ints. Klemmhinweis takes the device id, with 0 meaning a new row, plus the inputs, and returns a hint or null.

Unlike the nullable Sorptionsantrieb, both get harmless defaults: (null, null) and a lambda returning null. Callers can then invoke them without checks, and existing constructions stay valid. The places that build these services still need wiring, and the mask has to show the hint. Tests should pin down that the defaults yield empty values and no hint, and that a row id of 0 is handled as new.